The sub-app panel controller compares its state against bare numbers. It checks the origin tag against 403 to decide whether the bottom button reads "安装". It sets an app's type to 4 when a download is paused. It compares the network state against 0 and 2 in the three download and update gate checks. A reader has to guess what each number means, and the values can quietly drift from the definitions used elsewhere. Replace these literals with the project's existing named meanings, keeping the behaviour exactly as it is now. The same cleanup is going on in the other sub-app and update files.

In this controller, the button label is chosen by `curAppbean.tags.hasType(403)`. The pause handler sets `curAppbean.type = 4` before it sends `PAUSEDOWN`. Each of the three `onCheck` gates blocks the action when `Config.getNetState() == 0`. The same gates also block it when the user's `isonlywifi` is 1 and `getNetState() != 2`. The logic is sound. The only problem is that nothing in the code says 403 means a custom-origin app, 4 means pending, 0 means unreachable, or 2 means a Wi-Fi/LAN connection.

I'm using names the codebase already relies on elsewhere. `SubAppOriginType.custom` needs a ushort cast, because `hasType` takes a ushort, which is also how `SubAppResCtrl` writes its origin checks. `SubAppBean.PENDING` is the pending type; the data controller assigns it when it sees a pending-download tag, so pause and load should agree. `NetState.NotReachable` and `NetState.ReachableViaLocalAreaNetwork` cover the two network comparisons, matching how `SubAppUI` and `UpdatePanelUI` check the net state. I could add local constants in this class, but that would create another source of truth. Reusing the shared definitions keeps every file in step.

The key edge case is that behaviour must not change. `SubAppOriginType.custom` has to equal 403 and `SubAppBean.PENDING` has to equal 4, and I still need to confirm both against their definitions. `getNetState()` must now return something comparable to `NetState` values, so its return type and the enum values (0 and 2) need a look too. If `getNetState` still returns an int, these comparisons won't compile. The direction of each test stays the same: equality for the unreachable check, inequality for the Wi-Fi-only check. Operator precedence in the combined `&&` condition is unaffected. I'll update all three gate blocks identically so none keeps a stray literal.

The sibling files are getting the same treatment. A quick search for leftover literal checks against `getNetState()` and for `hasType(40x)` would catch any missed spots. A useful test fixes the invariants directly: the numeric values of the origin, pending, and net-state names equal the old literals. Beyond that, the tests should check that a custom-tagged bean shows "安装", that pausing sets `type` to pending, and that the gates refuse when the network is unreachable, or when only Wi-Fi is allowed and the connection is not LAN.